The auto-upgrade tool reports success when upgrades have in fact failed, and it gets in the way in other cases. If a SQL script fails partway, the version is still treated as upgraded. The last statement of a script file can be silently skipped. Splitting on "GO" corrupts any statement that contains those letters. A server version with no matching entry in the upgrade config breaks the run. File downloads can leave resources open. The hidden-to-tray form also blocks Windows shutdown. Upgrades should report real failures, run complete scripts, tolerate versions with nothing to do, and let the machine shut down.

Right now Form1_FormClosing cancels every close except ApplicationExitCall and just hides the window. During a Windows shutdown that cancel holds up the logoff. The fix is to also let WindowsShutDown through. I leave every other close reason alone so that user-initiated closes still hide to the tray.

The SQL path has several problems that pile on each other. When building the run list from a config node, the text is read with OuterXml, which gives back escaped markup such as &lt; rather than the real characters, so I switch to Value. After that, Replace("GO", " ") strips those letters from anywhere they appear, including identifiers like CATEGORY, and it is case-sensitive. A multiline, case-insensitive regex that only matches a line holding nothing but GO plus whitespace acts as a real batch separator. In the file reader, the accumulated strSql is only pushed onto arSqlList when a separator is met, so a script that doesn't end in GO loses its final batch. I add whatever is left after closing the stream. ExecuteCommand ignores the error returned by GetDataSet and swallows exceptions without setting sError, and the caller always returns true. I make ExecuteCommand stop at the first error and set sError in the catch block. The caller then returns sError == "". I stop at the first failure instead of running the rest, because later statements usually depend on earlier ones.

When SelectSingleNode finds no 项 entry for sVer, xUpGradConfig is null and the cast passes a null element to UpGradeVerFile. A missing entry probably means there is nothing to upgrade for that version, so I write sServerVer into the 软件版本 attribute of TempSystemSetXml, save ConfigInfo.xml under the startup path, and return true. Treating it as an error would leave clients stuck on every run.

For the download, the async Print delegate is never ended, so I call EndInvoke before the file is moved. That also brings any exception from the delegate back into the existing catch. I add a finally block that disposes wc on every path. In the file-listing catch I now set sError as well as logging, so callers can see the failure. Elsewhere, the copy failure now returns false, the ACCESS path check prefixes the startup path, and a non-SQL connection gets closed. Those go along with this, though how callers handle the new false results still needs a look.

Tests should pin down four things. A script with the last batch unterminated runs every statement. An identifier containing "go" survives splitting, while a lowercase standalone "go" line still acts as a separator. A failing statement makes the upgrade report false with the message. A server version with no config entry updates ConfigInfo.xml and reports success.